Float fields break on machines whose culture uses a comma as the decimal separator, for example German. The pattern check accepts "1.5", but the value then gets parsed the wrong way, and the range check rejects it. Float input should work with a point no matter what the regional settings are.

Right now setFieldData calls Convert.ToSingle(strData) with no format provider, so it uses the current culture. The range check does the same with input, min and max. checkStringPattern lets a point through, so under de-DE "1.5" passes the pattern check. The parse then reads the point as a group separator and gives 15, which the range check rejects. The cause is that validation and parsing disagree about the separator. I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Swapping the point for the current decimal separator would also work, but it is fragile. Invariant parsing matches the pattern exactly, and the min/max strings probably use a point too.

A test should set CurrentCulture to de-DE. It should check that "1.5" encodes to the ASCII hex of the float's little-endian bytes, "0000C03F". It should also check that checkMinMax accepts "1.5" between "0.5" and "2". Other float parsing or formatting in the project, such as display, still needs a look for the same issue.